Across the repositories in the Infrastructure layer, the shared database context field is called `gj`. That name is cryptic and tells a reader nothing. The field should carry a clear, conventional name everywhere it is used, so the data-access code is easier to read and maintain. Behaviour should not change.

This repository reads and writes `TracInDetail` rows through the context field `gj`. It filters by `TracindetIdAdmin`, optionally also by `TracindetToBeDeleted == true`, calls `RemoveRange` or `Add`, then `SaveChanges`. Other repositories follow the same pattern against `gj`: the FacDetail, DetailFtallergenes, StockSitesCourant, FolowingCommandes and Livraisons ones. `LivraisonRepository` inherits `BaseRepository`, and the others probably do too, so the field is most likely declared once there. I rename it to `db` at the declaration and at every use. It is a pure rename, so the LINQ predicates, includes and return values stay exactly as they are.

I could keep `gj` and add an alias property, but then two names would point at the same context, which defeats the cleanup. The compiler flags any reference I miss. I still need to search the solution, including tests and other derived classes, for lingering `gj`. No new behaviour needs testing. The existing repository tests should pass unchanged, and a successful build confirms the rename is complete.